The WinProxy GUI code is littered with redundant casts such as ((ICommBase)ViewSpec).CurrentContext or ((IGuiSpec)ViewSpec).Visible, even where the target type already exposes the member. This clutter hides intent and makes proxies harder to read and maintain. Remove these unnecessary casts without changing behaviour.

Throughout the proxies I keep seeing members reached through explicit interface casts. Examples are ((ICommBase)ViewSpec).CurrentContext in Refresh, ((ICommBase)ApplicationManager.Instance.CurrentApplication.Session).CurrentContext when a context is selected, and (ICommBase)objComm passed to AddObjectItem. The members these casts reach are probably reachable directly on the static types (ViewSpec, Session, IGuidComm), most likely because those interfaces extend ICommBase or IGuiSpec or the members are declared on them. If so, the casts compile to nothing useful. They only add noise. I drop them and call the member directly rather than adding helper properties or wrappers, since the type system already gives access.

The risk is that a cast is doing real work, such as choosing an explicit interface implementation, or that a member is hidden by a different member with the same name on the concrete type. I need to confirm that each member binds to the same declaration after the cast goes, and that AddObjectItem has no overload that would now be chosen differently for IGuidComm. Casts to concrete types like FormViewSpec or ApplicationViewSpec, where the member truly lives on the subtype, stay as they are. The sibling proxies get the same cleanup. The build passing and the existing GUI behaviour being unchanged is the real check. No new test is needed beyond confirming that context selection and Refresh still behave as before.